Several test classes each build their own throwaway PDFs in slightly different ways. The signing tests draw a grey box through the PdfSharp drawing layer, the start tests make blank pages with an optional title, and the open/save tests build one inline or borrow a builder from other test classes. This duplication makes the fixtures drift apart and ties unrelated tests to each other's helpers. I want all of these tests to get their documents from one shared builder, with no change to what each test checks, including the A4 page size the signing and form tests rely on.

Today the signing tests have a private Pdf() method. It opens a PdfDocument, turns off content-stream compression, and draws a grey 200 by 100 rectangle at 72,72 with XGraphics on a default page. It then saves to a new byte array on every call. Nearly every test in the class starts from that: visible signing, adding a signature field, signing twice and certifying, writing a signing route, the cross-reference-stream case, timestamping, and revocation. Other classes do the same job in their own way. StartTests builds blank pages with an optional title. OpenSaveTests calls AnnotationTests.Blank() and ProtectTests.Pdf, and builds a document with metadata inline. ProtectTests holds a full builder with fonts, an image and Letter-size pages.

I'm moving all of these onto one shared TestPdf builder. It takes an optional action that adjusts the document before saving, the page sizes, and raw content streams. Writing content as operators, not through XGraphics, means the signing tests no longer need PdfSharp.Drawing at all. The document becomes a single static readonly array called Document, built once. I prefer one shared helper over keeping each class's own copy and pointing the others at ProtectTests. The ProtectTests builder assumes US Letter pages, and the signing tests need A4.

Page size is the edge that matters most. The field test computes pageHeight as 842 / 0.75, and the start tests expect RecentFacts to report "A4". So the signing document has to say A4 explicitly, not lean on a default. The grey box also has to land where it did. XGraphics measures from the top, so a box at y 72 with height 100 on an 842-point page sits at 670 in PDF space. "0.5 g 72 670 200 100 re f" gives the same mid-grey box. Nothing asserts on the box itself, so the small difference from XBrushes.Gray doesn't matter.

Sharing one array across tests is only fine if nothing writes into the bytes it is given. SigningService.Sign, FormAuthorService.AddField and SigningRouteStore.Write probably return fresh arrays. The cross-reference-stream test, which builds a section and appends it after pdf.Length, still needs a look to confirm it copies instead of mutating. That test also reads LastTrailer and DictInt(trailer, "Size") from the document, so the shared builder must write a classic trailer with /Size, as PdfSharp's save did before. The old helper turned compression off explicitly. I should check whether the new builder leaves its content uncompressed, and whether any signing assertion cares.

The other callers change with it. StartTests loses its local Pdf(pages, title) and passes A4 pages, with the title set through the action. OpenSaveTests uses the builder for the damaged/locked test, for the metadata-preserving save, and in place of ProtectTests.Pdf and Line. ProtectTests drops its builder and keeps only its XMP reader. Any other test that still calls ProtectTests.Pdf, ProtectTests.Line or AnnotationTests.Blank has to move over too, or it won't compile. Unused usings such as PdfSharp.Drawing, PdfSharp.Pdf and PdfSharp.Pdf.Advanced go where nothing needs them any more.

No new behaviour is tested here. The existing assertions are the check, and they should pass unchanged. The visible signature still validates as Sealed on page 0 for the Thai name. Field kinds are still recognised at the A4 height. The two-signer order and the broken certification still hold. The route still reads back after signing. Timestamps and revocation still resolve, and RecentFacts still reports the page counts and "A4". If any of them moves, the shared document differs from the old one in a way that matters.